Plug-ins that ask for the Sortable capability currently get alphabetical sorting instead of honouring the user's chosen sort order. That reorders content people deliberately arranged. Sortable should mean "respects sort order", matching RespectSortOrder, so ordering stays as the user set it.

In this flags enum the alias Sortable is defined as SortAlphabetical, the value 2. So any code that checks for or sets Sortable is really dealing with alphabetical sorting, and any `HasFlag(SortOrder)` check misses it. SortOrder, value 1, is the flag meant for respecting a user-defined order, and RespectSortOrder already aliases it. The Sortable alias is most likely just pointing at the wrong base value. I'll change Sortable to equal SortOrder and leave the other aliases alone. Alphabet, Alphabetical and ToSortedPages still map to SortAlphabetical, and AddIndexPage and GoToItemByIndex still map to Index.

Redefining the alias is better than hunting down every consumer and swapping in another member, because the name is clearly intended to mean "can be sorted by the user". The catch is that this changes behaviour wherever Sortable is used. Any plug-in that relied on getting alphabetical sorting through it needs a look, and if it really wants that, it should switch to SortAlphabetical explicitly. Values stored as integers keep their meaning, since only the alias moves. A test should assert that Sortable equals SortOrder and does not include SortAlphabetical.